A convoy escort placed directly in a level stays idle until other code activates it, so a level cannot simply have one drive a loop with a truck. It should be configurable in the editor with a truck and a looping route and set off when the level starts. Also, it keeps driving when its sensors say to stop for an obstacle, and its contact with traffic or the player is handled on every physics step rather than once per contact.

Today the escort only moves after someone calls ActivateVehicle with a truck, route positions and a starting index. To let a level author place one, I'll expose a Vehicle and an array of Transforms in the inspector. In Start, if the truck is set, I'll read the transforms' positions into a Vector3 array and call ActivateVehicle with index 0. I'm reusing the existing entry point rather than a second setup path, so both routes share one initialisation. The route must not be empty when a truck is set; I'll guard on the truck only, so an escort with no truck stays idle as before.

In the driving update, brakes go on only when avoidingObstacle and stoppingForObstacle are both true, or when the truck is more than 1.25 times distanceToStartMove away. An escort whose ray sensors ask it to stop, but which isn't in avoiding mode, keeps driving. The condition should rest on stoppingForObstacle alone. The trigger handler runs in OnTriggerStay, so for traffic or player layers it fires every physics step. That probably inflates totalCollidingObjs if the handler counts there. OnTriggerEnter handles each contact once; the exit path still needs a look so it balances. A test should place the escort with a truck and route and check it starts driving. It should block it to see the brake lights come on, and touch it repeatedly to confirm the contact count stays stable.